Several local variable names in ChoiceHeroList are misleading or leftovers from scratch code. IsCurHero keeps its result in a flag called bHead, which says nothing about what it tracks. UpdateList creates transparent filler images through a variable called test. Readers have to work out what these hold. The names should describe their contents, and the behaviour must stay exactly the same.

IsCurHero walks HippieManager.Instance.m_tUserData.vCurHeroID. It sets a flag and breaks when an entry's uid matches nUid. In a branch whose condition I still need to re-read, it also sets the flag when the saved hero data fetched through GetSaveHeroData has an nId equal to nID. The flag is called bHead, which reads like "is head", but it only means "this hero is in the current lineup", so bIs fits better. In UpdateList, the loop that pads m_pList with nLen transparent Image GameObjects names each one test, as if it were debugging code. obj describes it honestly. The same tidy-up is going on in the other classes, where names like pCongratulationsObj, yy and AU become descriptive.

Both variables are local, so renaming them touches no fields, serialized data or callers. I keep the loop bodies, the break points and the parent, scale and alpha settings unchanged. No new test is needed. The existing lineup checks and the list padding should behave the same, and a compile plus a quick look at the hero choice list is enough.